A report footer that sums an unsigned integer column shows the wrong total once the values get large. A uint column holding 4294967294 and 1 should total 4294967295, and a ulong column holding 100000000000001 and 1 should total 100000000000002. Today digits are lost, so both the detail values and the footer total must print exactly.

Today UInt32Storage and UInt64Storage both derive from SingleStorage, so every value lands in a float array. Each one's Insert stores null, DBNull and values that fail to parse or convert as 0, and otherwise writes the converted value into that float array. A float carries roughly seven significant digits, so a value like 4294967294 or 100000000000001 is rounded as it is stored, and Sum, Avg, Min and Max then work on the rounded numbers. The fix is to pick a base type that is wide enough. Every UInt32 fits exactly in a double, so UInt32Storage can derive from DoubleStorage. A UInt64 can exceed what a double holds exactly, so UInt64Storage should derive from DecimalStorage.

I also want to drop the custom Insert overrides. My understanding is that the Double and Decimal versions already store null, DBNull and values that fail to convert as 0, but that needs a check so the old behaviour is kept. My test is a theory over uint and ulong. It adds a large value plus 1 and asserts that the page texts hold the exact detail values and the footer sum, with no loss at either step.